Rotating an Event Hubs authorization rule key fails against the Event Hubs management library the project now depends on. The existing tag-driven regeneration (resource group, namespace, hub name, authorization rule) should keep returning the chosen connection string so secrets can still be refreshed in the vault.

Right now the Event Hubs path calls `EventHubs.RegenerateKeysAsync` with the resource group, the first segment of the namespace tag, the second segment of `resourceName`, the authorization rule, the whole `parameters` object and the cancellation token. The library version we build against probably exposes this call with the key type and the key value as separate arguments rather than one parameters object, so the call no longer lines up with it. The smallest fix is to keep building `parameters` as before and pass `parameters.KeyType` and `parameters.Key` in its place. I could instead drop down to the lower-level operations method that takes the object, but that means handling the HTTP response wrapper by hand for no gain.

Everything else stays as it is: how the namespace and hub name are split out of the tags, and how the returned rules are chosen between `PrimaryConnectionString` and `SecondaryConnectionString` from the `secondaryKey` tag. The other managers that call similar regenerate methods (Service Bus, Notification Hubs) probably need the same check against the new signatures. A test should check that the key type and key value set on `parameters` reach the client unchanged, with the right resource group, namespace, hub and rule name.